The music player's Play method takes a single-letter parameter, `i`, that does not say it selects a track from the background music list. Readers of the audio code need a name that makes the meaning clear at a glance. Callers must keep working unchanged.

Right now `Play(int i)` sets `Time.timeScale` back to 1. It then compares `AS.clip` with `BGMS[i]` and returns early when the clip is the same, so the current track keeps playing. Otherwise it assigns `BGMS[i]` and calls `AS.Play()`. The name `i` reads like a loop counter. The existing comment already calls the argument an index that must lie inside `BGMS`, so renaming it `index` matches what the comment says. I am renaming the parameter only, not the method, because callers such as `MainSoundScript.Instance.Play(1)` pass the argument by position.

Behaviour must stay the same. The time-scale reset, the same-clip early return and the lack of any bounds check on `BGMS` all stay as they are. I am doing similar short-name cleanups across the other scripts at the same time. Probably the only thing worth checking is whether any caller uses a named argument `i:`, which would break. A test only needs to show that a repeated index does not restart the clip and that a different index switches it.